When a swipe on the issue selector reverses direction partway through, so that the cover drifts back past its start position, the covers shown can be wrong or stale for the new direction. Reversing a swipe should show the correct issue covers, just as a fresh swipe would.

Right now, when moveStatus is 2 and Cover5Obj's local y rises above startY[0], the code treats the swipe as reversed. It calls setStartPosUpSwipe(0.0f), sets moveStatus to 3 and returns false. The mirrored branch does the same in the other direction: when y drops below startY[0] it calls setStartPosDownSwipe(0.0f) and switches to moveStatus 2. Both branches only reposition the covers. They never reload which issue images the cover objects show. A swipe in one direction probably loads neighbouring issues for that direction, so after a mid-swipe reversal the textures still belong to the abandoned direction.

My fix is to call setIssueCovers() in both reversal branches before the start positions are reset. That way the images are refreshed first and then laid out for the new direction. I'd rather reuse the existing loader than write per-direction texture swaps. I still need to check that setIssueCovers() uses the current issue index and doesn't reset positions in a way that conflicts with the setStartPos calls that follow. A test should swipe down, reverse back past the start, and confirm the covers match the current issue and its correct neighbours. It should repeat this for several back-and-forth reversals.